Two crashes need fixing. The validation report crashes when a loaded model (old or new format) has no equation name matching the validated constituent. It should fall back to the large default comparison limit instead. Separately, saving a file that another program holds open shows a warning, then crashes on the retry if the file is still locked. That retry failure should be handled without crashing.

In the report-building loop, oldSecv starts at 100000. When mdl or nmdl is loaded, the code searches for a matching equation index ci and then reads mdl.eqa_secv[ci] or nmdl.eqa_secv[ci][0] without checking it. If no name matches, ci is probably left at -1, so indexing throws. The cleanest fix is to read the SECV only when ci >= 0. Otherwise the existing 100000 stays, which already means "no reference" and only flags extreme bias and SEP values. I'll update the comment to say this limit also applies when no equation name matches, instead of inventing a separate code path.

In the save path, after the "Can't access file" warning, the code opens a FileStream with FileMode.Create again. If the user didn't close the other program, this throws a second time outside any handler. I'll wrap that retry and set fStream to null on failure. The following try block presumably has to tolerate a null stream, and I still need to check that. Tests should cover a model with no matching equation, for both model types, and a save with the file still locked.